The LTE mode factory's export attribute repeats the package name, registry location and weight as literals, and these also live as private constants in the class. A comment warns that both places must be kept in sync. The values should be defined once, so they cannot drift apart.

Right now the ExportModeFactory attribute on ModeFactory is given "ni-rfmx-lte-c-runtime", "RFmx\\LTE\\C Runtime Support" and 11.0d as literals. The class also declares RegistryLocationForLTECRuntime, PackageNameForLteRuntime and Weight with the same values. The comment above those constants admits that changing one means changing the other. These are all const values, which C# allows as attribute arguments, and private constants of the class are in scope in its own attribute. So the attribute can name them directly. Once it does, the warning comment is no longer true and should go. Nothing changes in the values themselves.

This fits a wider cleanup of magic numbers in the LTE measurements. The subblock-count attribute id 3145763 is repeated across the Sem, ModAcc, Chp, Obw, Acp and Pvt code. Those files now point to ModeAttributes.NumberOfSubblocksId in the Lte.Internal namespace and need that using added. The file that defines that constant probably still needs a look. A test should confirm that the exported metadata (package name, registry path and weight) is unchanged.